In the touch-history helpers that look back over the last few moments of a finger's gesture log, the local variable names are misleading. The filtered sequence is called `timeSinceGestureOccurred`, which reads like a time value although it is a collection of log entries, and each item is called `gesture` even though it is a `TouchSnapshot` whose own `Gesture` member holds the actual gesture. This makes `gesture.Gesture.deltaPosition` confusing to read and maintain. Please rename these locals in all three methods so the names match what they hold. Behaviour must not change.

Three methods in this class follow the same pattern. Each clamps the requested look-back with `Mathf.Min(time, TouchDuration)`, then filters `m_fingerGestureLog.Entries` to the entries whose `Time` lies within that window of `Time.timeSinceLevelLoad`. It then iterates the result and accumulates `deltaPosition` from each entry's `Gesture`. The first method sums displacement and counts entries, and it breaks at the first entry that is not `Touching`. The second sums squared magnitudes and skips non-touching entries. The third sums displacement and counts entries, and it also skips non-touching entries.

The problem is only in the naming. The query result is named `timeSinceGestureOccurred`, which suggests a float duration, but it is a lazy sequence of log entries. The loop variable is named `gesture` while its type is `TouchSnapshot`, so the code reads `gesture.Gesture.deltaPosition`. That hides the fact that a snapshot wraps a gesture together with a touching flag.

I'll rename the sequence to `recentSnapshots` and the loop variable to `snapshot`. The new names describe the contents: snapshots filtered by recency. The access then reads `snapshot.Gesture.deltaPosition`, which is clear. I considered pulling the shared filter into a helper, since the same `Where` expression appears three times. I'm leaving that for now so this stays a pure rename with no risk to the break-versus-continue difference between the methods. I'm also leaving `gestureCount` alone. It counts snapshots, but renaming it is less pressing and it may relate to code further down that I'd need to check.

Nothing outside these method bodies should need to change, because only locals are touched. The companion changes in other files probably make similar renames and should be checked the same way. Any existing tests for these queries should pass unchanged. A test worth having would fill the log with touching and non-touching snapshots and confirm that the first method stops at the first non-touching entry while the other two skip it. That pins down that the rename preserved each loop's control flow.